The GPRS admin form has two problems. First, the unbind menu item always unbinds the same hard-coded user and device, so an operator cannot unbind the device they have actually entered. Second, an ordinary (non-super) administrator still sees the administrator-management tab. Unbind should act on the user ID and device ID typed on the form, and the administrator tab should not appear at all for ordinary administrators. Tests should cover both.

Today `unbindToolStripMenuItem_Click` calls `API_AdminUnbindDevice("15", "13")`. Whatever the operator typed is ignored. The existing test `UnbindWithTheFixedIdsIsAnswered` reflects this: it can only check that the server answers with one of "用户不存在", "设备不存在" or "设备没有绑定到该用户". Which answer comes back depends on earlier test state. I want the handler to read `textBox_UserID` and `textBox_DeviceID`, trimmed, and pass those values.

For the admin tab, `formGPRSAdmin_Load` calls `tab_Admin.Hide()` in the non-super branch. Hiding a TabPage does not remove its header from the TabControl, so the tab is still listed and can still be selected. Removing the page from `tab_Device.TabPages` really takes it off the strip. While I'm in this file, the "create user" success path focuses `button_BindDevice` even though it is `button_ImportDevice` that gets enabled there. Focus should move to the import button instead. The test login in `button4_Click` also stops hard-coding "sa"/"gprs" and reads the credentials from app settings.

I'll replace the fixed-ids test with two tests. The first logs in as "sa", creates a fresh admin with `API_CreateAdmin`, and logs in as that admin. It then shows the form and asserts that `tab_Admin` is not among `tab_Device.TabPages`. The second creates a user, imports a device for that user, binds it, and enters `lastuserid` and `laseDeviceID` into the form. It then clicks unbind and asserts that `API_GetUserDeviceList(lastUsername)` comes back empty. That test shows the form's own inputs drive the unbind. It also no longer depends on data left over from earlier tests.